When the SDK falls back from GetApplySnapshotCompleteResult to the legacy GetApplySnapshotResult, any failure in that legacy call or in parsing its result is not handed to the caller's exception callback the way other operation failures are. Callers lose those errors. The legacy path should report its failures through the same callback.

Today, when GetApplySnapshotCompleteResult is unsupported, the code logs a warning and then awaits wcfClient?.InstantRestoreSvc.GetApplySnapshotResultAsync(). It passes the string to ProcessGetApplySnapshotResult and assigns the outcome to response. All of this runs inside what seems to be a catch handler for the first call. A sibling catch clause further down cannot catch exceptions raised from inside another catch block. So a WCF fault from the legacy call, or a parse error from ProcessGetApplySnapshotResult, escapes past the method's usual handling and never reaches exceptionCallback.

I'll wrap the legacy call and the parse in their own try/catch. The catch routes to HandleOperationExceptions with context and exceptionCallback, the same helper the normal path probably uses, and then returns. Returning matters. Otherwise execution falls through to the null-result check, which would reconnect and retry after the failure has already been reported. A legacy call that succeeds but returns nothing still leaves response null, so it keeps taking the reconnect-and-retry path.

Tests should cover three cases. First, the legacy call throws. Second, ProcessGetApplySnapshotResult throws. In both, exceptionCallback must be invoked once and no retry should follow. Third, a null legacy result must still trigger the retry.